The garage tests include a case that locks in how a saved glove the player does not own is handled: it is not stored, and the car is built with that index anyway. This is not behaviour we want to promise, so the suite should stop requiring it.

Right now SavedGloveNotOwnedIsNotStored opens the garage with ApplicationPlayed set and GCC_glove set to 1, while Owned_Gloves1 stays 0. It then asserts three things: that the glove is not marked as owned, that CurrentCar.Glove.Type is 1, and that GCC_glove still reads 1. The comment ties this to the way CarComponentsManager.VerifyAndStoreSelection only stores owned parts. In effect the test treats an unowned part being used without correction as the specified outcome, which is more of an incidental detail than a garage rule. Any later decision about unowned saved parts, such as falling back to an owned one, would fail this test for no good reason.

I am deleting the test rather than flipping its assertions, because I don't want to fix the opposite behaviour in place either. The other garage tests, including StashIsCreditedTwoSecondsAfterTheGarageLoads, stay as they are. The new race suite MatchEndTests chooses glove and body tiers by writing GCC_glove and GCC_body directly before booting a race scene. It probably relies on the race reading those keys, not on the garage's ownership check, so it should keep working. Nothing else needs to change for this deletion.